The form code carries a lot of casts that convert values to the type they already have. Thumbnail results are cast to Bitmap before going into the preview control, mouse-clamping coordinates taken from Mrec are cast to float, a bitmap is cast to Image before being copied, a client width is run through Convert.ToInt32, and the form is cast to IWin32Window. This noise makes the image-handling and zoom code harder to read and review. The code should express the same operations without these redundant conversions, across every form file that repeats them, with no change in behaviour.

The code works, but it is cluttered. Every place that refreshes the preview assigns previewPicture1.Picture from an explicit (Bitmap) cast of Util.CreateThumbnail(srcBitmap, previewPicture1.Height). This happens after loading a history copy, after save, after flips, after metadata saves and in the back-system handler. In the mouse-move clamping in this file, each branch that pins the crop point to the left or top edge passes (float)(Mrec.X) or (float)(Mrec.Y) to SetMouseMove. When the back copy is taken, srcBitmap is cast to System.Drawing.Image before being handed to the Bitmap constructor. In the zoom code, ClientRectangle.Width goes through System.Convert.ToInt32 before 0.001f is added to it.

None of these conversions does anything. Mrec.X and Mrec.Y are already float, which is probably why the other arguments to SetMouseMove, such as (e.Y - Brec.Y) / Zfactor + Mrec.Y, are passed without a cast. ClientRectangle.Width is already an int, so Convert.ToInt32 returns the same value, and adding 0.001f still gives a float. The result is then divided by ZoomX exactly as before, with Convert.ToSingle still wrapped around the whole expression. A Bitmap is already an Image, so the Bitmap(Image) constructor overload is chosen whether or not the argument is cast first. The same reasoning covers the other files. The form is already an IWin32Window when it is passed to ShowDialog, and srcBitmap converts implicitly to Image when it is assigned to pictureBox1.Image.

My plan is to drop each redundant cast where it stands and keep every expression otherwise as written. I could instead add a typed helper that refreshes the preview, since the CreateThumbnail line repeats so often. That would change structure along with the casts and widen review for no gain in this pass. The casts that do real work stay: (Bitmap)Image.FromFile narrows Image to Bitmap, the (int) casts on Brec fields that feed ptCurrent narrow float to int, and the outer Convert.ToSingle stays. I am leaving those alone.

The thumbnail cast is the one removal that depends on another declaration. If Util.CreateThumbnail were declared to return Image while Picture is a Bitmap, removing the cast would not compile. I need to look at both declarations. The cast was presumably redundant, so CreateThumbnail probably returns Bitmap already. I also want to check that SetMouseMove has no overload for which a float versus a double or int argument would change which method is picked. Since Mrec.X is already float, the call should resolve exactly as it does now.

The same (Bitmap)Util.CreateThumbnail pattern appears in several other form files. So do the (IWin32Window)this passed to ShowDialog and the (System.Drawing.Image) cast on the print form's picture box. I will clean those up in the same pass so that the style stays consistent and no file keeps the old form. Each of those sites also needs only the cast removed.

There is no behaviour to pin down with a new test. What matters is that the build succeeds and that the results are identical. Loading, flipping and saving an image should still produce the same preview thumbnail. A crop drag past the left, top and corner edges should clamp to the same Mrec coordinates. Zooming should move Mrec.X by the same amount, including the case where ZoomX is 0. In that case Mrec.X must still stay put, because dividing by an infinite divisor adds nothing.